In the stream-type-to-codec mapping, H.264 is mapped through a named codec constant, but the MPEG-2 and MPEG-4 video entries use the bare numbers 11 and 10. These should be expressed as named codec identifiers so the table is readable and cannot silently drift from the host's codec definitions.

STREAMTYPES_VIDEO pairs each transport stream type with a video codec id. The H.264 row already uses IVHost.CODEC_VIDEO_H264, while the MPEG-2 and MPEG-4 rows hardcode 11 and 10. A reader can't tell what those numbers mean or check them against anything. If the host's codec numbering ever differs, the lookup would quietly return a wrong codec. The same cleanup is going on elsewhere: media types 9 and 8 become CONTENTTYPE constants, the H.264 codec 7 becomes CODEC_VIDEO_H264, and keyframe type 1 becomes FLV_KFRAME. So this table should follow suit, not keep its own comments or local values.

I'll use IVHost.CODEC_VIDEO_MPEG2 and IVHost.CODEC_VIDEO_MPEG4. I still need to confirm that IVHost defines them and that their values are 11 and 10. Otherwise this change alters behavior when it should only rename. A test should assert that looking up each video stream type in this table yields the same codec ids as before.